The Chebyshev Type 2 filter design does not reach the requested stopband attenuation. Asking for, say, -40 dB gives a stopband far shallower than 40 dB. The response should sit at the given attenuation at the stopband edge, so that designs meet their specifications.

The code turns the ripple argument into eps = sqrt(10^(-ripple/10) - 1), which is about 99.995 for -40. It then computes zeta = asinh(1/eps)/order, as a Type 1 design would, and places the poles from sigma = -sinh(zeta) and omega = cosh(zeta). The Type 2 poles are the reciprocals of these. That is the bug. For Type 2, the epsilon in the textbook formula is the reciprocal of the eps computed here, so asinh(1/epsilon) works out to asinh(eps). Reusing the Type 1 expression effectively treats the 40 dB stopband spec as a passband ripple. The result is a weak stopband at the band edge.

I am changing only zeta to asinh(eps)/order and updating the comment. I am not redefining eps, because the existing comment documents the NaN case when ripple has the wrong sign, and that behaviour should stay as it is. The sigma, omega and reciprocal steps remain correct. The zeros are probably computed elsewhere in the function, and I still need to check that they do not depend on zeta in a way that also needs adjusting. A test should evaluate the designed filter's magnitude at the stopband edge frequency for a couple of orders and ripples, such as -40 dB, and check that it equals the requested attenuation within a tolerance.